The import code that clears COMMANDPARAMETERS on SYS_TOOLS in replace mode selects tools by comparing COMMANDTYPE to a bare literal 0. A reader cannot tell which kind of tool this means. The filter should name the command type it targets, so its intent is clear and it stays correct if the numbering is ever reorganised.

In replace mode the import walks entity.SYS_TOOLS. It picks tools whose COMMANDTYPE equals 0 and whose COMMANDPARAMETERS is not null, and nulls their parameters. The comment above it speaks of "COMMANDTYPE 0" and old values not being carried over to the imported scripts. So 0 means the user-script tool type. The literal hides that. The ToolCommandType enum in the CommonTypes.Models namespace probably already models these values, with RunUserScript as the script entry. Comparing against (int)ToolCommandType.RunUserScript states the intent and ties the filter to the shared definition, instead of a magic number or a new local constant.

This needs a using for ZENSANIA.LeegooBuilder.Common.CommonTypes.Models. The cast is needed because COMMANDTYPE is compared as an integer. Behaviour stays the same only if RunUserScript really has the value 0. I still need to check the enum declaration to confirm that. A test should import in replace mode and assert that only RunUserScript tools lose their COMMANDPARAMETERS, while tools of other command types keep theirs.